The press animation on UI buttons assumes every button sits at a scale of 1. Pressing a button placed at a different scale snaps it to an absolute size, and releasing it grows it back to 1, which permanently changes its size. Pressing should shrink the button relative to its own starting scale, and releasing should restore that scale.

In Update, while the pointer is both down and inside, the button is forced to an absolute scale of mScale on x and y, with z set to 1. After release, for up to mDuration, it grows back by subtracting mScaleSpeed times deltaTime, which is negative, and it stops once localScale.x is no longer below 1. Any button authored at a scale other than 1 therefore jumps to the wrong size on press. On release, a larger button ends up at roughly 1, and a smaller one grows past its authored size. mSourceScale probably already holds the button's initial scale, but I still need to check where it is assigned and that it is set before the first Update. I'll make mScale, the stop threshold and the recovery speed all relative to mSourceScale. That keeps the animation proportional and makes its timing match for every base size.

Edge cases: the last step can overshoot mSourceScale a little. The code after this block probably clamps or resets the scale, and I need to confirm it targets mSourceScale and not 1. A test should set a source scale such as 2, press, and check the scale equals mScale times 2. It should then release and check the scale returns to 2.